The terminal-appearance test changes font size, background and padding by writing directly to the settings store. That skips the settings window's view model, which is the path users actually take, so a broken view-model path would go unnoticed. The test should make these changes the way the settings window does and still confirm that the open terminal updates.

Right now the connect test takes `ISettingsService.Settings` and assigns `TerminalFontSize`, `TerminalBackground` and `TerminalPadding` as a tuple. It then checks the live `TerminalControl`'s `FontSize` and background colour. The settings window now goes through `SettingsViewModel`, which wraps the store. It exposes `TerminalFontSize` as a pass-through, keeps `Settings` for the raw store, and forwards padding through `TerminalBehavior` (`TerminalBehaviorSettings`). A test that keeps writing to the store directly does not cover that layer, and it may also refer to a padding property the store no longer has at the top level. That needs a look.

I'll build a `SettingsViewModel` over the same service and assign through `options.TerminalFontSize`, `options.Settings.TerminalBackground` and `options.TerminalBehavior.Padding`. That mirrors the window's bindings without opening the window. The assertions stay as they are: font size 15, background #102030, and whatever padding check follows. They prove that each route still reaches the running terminal through the store's change notifications.